Several test classes each carry their own copy of the code that launches an external tool such as pdftotext or pdfimages and reads back its output. These copies differ slightly: some redirect stderr, some dispose the process. The duplication makes the tests harder to maintain. I want one shared way for tests to run a command-line tool and get the text of a PDF, used everywhere, with the tests behaving as they do now.

This test file has a private static Run(exe, args) that starts a process with stdout and stderr redirected, reads stdout to the end, waits for exit and returns the text. It uses Run to call pdftotext -layout on a copied PDF (then swaps the ff and fi ligature characters) and to call pdfimages -list on LastPdf. Two other test classes each have their own PdfText that builds a ProcessStartInfo for pdftotext by hand, wrapped in a using block, without redirecting stderr. That is three slightly different copies of the same idea. I'll move Run and a PdfText(file) built on it into the shared TestDb helper class, which already holds the reflection helpers, and have all three files call those.

In this file I delete the local Run and the System.Diagnostics using, route the bill PDF text through TestDb.PdfText, and route the pdfimages check through TestDb.Run. The ligature replacement stays here, since it is specific to this file's assertions. The other two files lose their process code in the same way. One of them keeps a thin PdfText(name) that builds the DOC path and calls the shared helper. The shared Run redirects stderr but never reads it, the same as this file's Run does today, so the behavior here stays the same. No new test is needed. The existing PDF assertions passing without change is the check that the text output is identical.